The match-three board in ChessPlate only works as a 7×7 grid. The number 7 is written directly into the neighbour bounds checks and the whole-row and whole-column sweeps in the match and special-piece logic. It is also spread across the drag/swap, search and setup code. Nothing says whether a given 7 means columns or rows. We want levels that use a different width or height, so every bound in this logic must follow the board's real column count and row count. Today a resize would index past the data array or leave cells unchecked.

The neighbour checks here follow one pattern. A cell is packed as a ushort with x in the high byte and y in the low byte, so the key is (x << 8) + y. The offsets _x0y1 and _x1y0 are one step left and one step down, and they are bytes, so stepping below zero wraps to 255. That is why those sides are guarded with != 255. The offsets _x2y1 and _x1y2 are one step right and one step up, and today they are guarded with < 7. The sweeps work the same way: the loops that walk a full line from ChessOriginName(...) also stop at j < 7. The code reads m_chessesData[x, y] with the first index as the column. So each right-side bound is really a column limit and each up-side bound is really a row limit, even though both are the literal 7.

The literal is the problem. If the board width or height changes, the right and up guards either let indexing go past the array or stop short and skip real cells. The sweeps would miss the tail of a line or run off its end. The other ChessPlate partials (drag-swap direction checks, the right/up search loops, InstantiateDiamondPrefs and SetDiamondPos) hard-code the same 7. So the board size has to come from one source that every partial shares.

I will replace each 7 with the named dimension it actually stands for, c_chessesCol for anything indexed by x and c_chessesRow for anything indexed by y. The paired checks make this mechanical. _x2y1 < c_chessesCol pairs with _x1y2 < c_chessesRow, and the v7 corner check gets both. One shared constant for both axes would be smaller, but it would keep hiding which axis each check protects, and a non-square board is the reason for the work. I will keep the 255 wrap sentinel as it is. It only works while both dimensions stay below 255, which the byte packing requires anyway.

The sweeps need the most care. The loop that builds chessname from 256 * j + incre varies the high byte, which is the column, so it is bounded by c_chessesCol. The loop that adds j to v0 varies the low byte, which is the row, so it is bounded by c_chessesRow. The loop near the top builds chessname1 from v0 + j, and its comment also mentions 256 * j, so it seems to touch both axes under one bound. I will bound it by c_chessesCol, but on a non-square board it still needs a closer look to confirm both keys stay in range. Some comments in these files describe the packing differently, and one elsewhere still says "checkRow < 7". Those probably need rewording so they don't mislead the next reader.

Beyond these checks, the sibling partials need the same substitution. Piece placement should use m_perWidth and m_perHeight instead of 84, so spacing isn't fixed either. Whatever other places allocate m_chessesData, m_diamonds, m_diamondPos and m_diamondsName also need to size them from the same dimensions. I still need to check those.

A test should build a board whose column count differs from its row count. It should then trigger matches and special-piece clears that touch the last column, the last row and the top-right corner, and confirm there is no out-of-range access and every cell in the swept line is reached. A second case should start matches at column 0 and row 0, to show the 255 wrap still rejects the missing neighbour. As long as both constants hold 7, the results on the current 7×7 levels should be identical.